Under Mono, the Windows Forms tests cannot rely on the program's UI continuations. Work the program posts back to its UI thread (after an await, for example) is sent to whichever thread first made a control, not to the thread the test helper uses as the UI thread. Waits on those continuations then hang until they time out. Test bodies should run on one dedicated UI thread, and anything the program posts there should run while a test waits for a condition. The rule tests should also build their forms on that same thread.

Today Ui starts one background STA thread. That thread installs a WindowsFormsSynchronizationContext and runs each queued action from a blocking collection. Until loops on Application.DoEvents and a short sleep until its condition holds or the deadline passes. On Mono, that context sends every post to the one thread that first created a control. The rule tests currently construct Form1 in the test class constructor, which probably runs on an xUnit thread rather than the Ui thread. So posted continuations land somewhere that is never pumped, and Until waits in vain. Creating a control also auto-installs the Windows Forms context, which would replace whatever context the thread had.

I will write my own small SynchronizationContext whose Post only queues the callback in a concurrent queue. Until drains that queue on each pass, before calling DoEvents, so continuations run on the Ui thread exactly while a test waits. In Run, I turn off WindowsFormsSynchronizationContext.AutoInstall and set my context before the body runs. I restore AutoInstall in a finally block, because it is a static setting. The thread's loop switches to polling the body queue with a short timeout, and it calls DoEvents when no body is waiting, so window messages keep moving between tests.

In the other file, the rule tests wrap their setup (clearing Users and Messages, creating Form1) and each body in a Fresh helper that goes through Ui.Run, so every control lives on the Ui thread. One edge case: posts still queued when a body ends stay in the queue and would run during a later test's Until. A test should pin down that a continuation the program posts runs on the Ui thread during Until, and that the rule tests still pass when their forms are created there.